The XML doc comments on the purchase re-pricing interface, IPurchasePrices, still cite section numbers from a spec document, such as §56.4.6 and §40.7.2. Readers of the code cannot follow these references, and they go stale as the spec changes. The comments should read on their own, with the same meaning, and carry no spec citations.

The summaries on IPurchasePrices explain three things. The interface re-prices received stock across many products, unlike IProductWriter. The "is this computer the re-pricer" answer is advisory. ApplyAsync treats each row independently and checks permission for the whole run. Each of these sentences has a parenthetical section reference stuck onto it. The text already says what the reference was pointing at, so the markers add nothing for someone reading the source or IntelliSense.

I am only deleting the section tokens and the punctuation around them. The wording stays as it is, including the cref links to IProductWriter and ApplyAsync, so the generated docs keep resolving. Other Application files carry the same kind of tag: FOO-002, BR-PRD, DD-0xx, TD-19, impl-spec. Those are being cleaned in the same sweep. The other files do not remove every one of them, though; for example, a "TD-26c" summary remains there. Nothing changes at runtime, so no behaviour test applies. The build, with XML doc warnings enabled, is what confirms the cref links still resolve.